The method-editor code that turns timed property steps into property values is hard to read because its locals have meaningless names: flag, num, value1, symbolValue1, propertyValue3 through propertyValue6. The validation handler in the editor has the same kind of flag local. A reader has to trace each variable back to find out what it holds: whether a step is initial, which branch produced an int, double or string value, or which value stands for a bare command. I want these locals named for what they mean. Behaviour must stay exactly the same. The goal is to make later maintenance and review easier.

The conversion loop reads each step's MethodTime, takes IsInitial and Minutes, and branches on the step type. For an IPropertyStep with a numeric symbol value, a valueType with zero Digits produces a PropertyValue<int> via Convert.ToInt32. Otherwise it produces a PropertyValue<double>. A string symbol value produces a PropertyValue<string>, and a null or empty string becomes "BlankText". Other steps that get past the guard produce a PropertyValue<int> holding 1. In every branch the initial/timed choice uses the same ternary: an initial step gets the constructor without minutes, and a timed step gets the one with minutes. All of this works. The trouble is that the names flag, num, symbolValue1, value1 and propertyValue3/4/5/6 say nothing about meaning. The numeric suffixes don't even follow the order of the code, so readers assume the numbers mean something when they don't.

I will rename by role. flag becomes isInitial, since it holds time.IsInitial and decides which constructor runs. num becomes intValue. The three typed results become intPropertyValue, doublePropertyValue and stringPropertyValue. symbolValue1 becomes stringSymbolValue, so it no longer looks like a sibling of the numeric symbolValue. value1 becomes stringValue. propertyValue6 becomes commandPropertyValue, because it is the fixed value 1 for a step that has no value of its own. I considered a bigger cleanup, such as folding the repeated initial-versus-timed ternary into a generic helper. That would change structure and is more than this task needs. A rename alone keeps the work mechanical and easy to check.

There are edge cases to respect while renaming. The new names must not clash with identifiers already in scope. value is the loop variable and symbolValue is the numeric symbol value, which is why I avoid reusing "value" alone. The int branch ends in continue and the double branch does not. That control flow stays exactly as it is. The "BlankText" substitution and the Convert.ToInt32 rounding that the comment describes also stay untouched. Only local names change. No type, signature or public member changes, so no callers are affected.

The same pattern shows up in EditMethod_MethodValidationEvent, where flag holds the result of ValidateMethodUI(). I will rename it to isScreenValid so the check against false reads naturally. The error message, AddErrorMessage call and AllowSavingMethodWithErrors assignment stay as they are. Other flag-style locals elsewhere probably deserve the same treatment, but I'll limit this to these two places.

A rename needs no new behaviour test. Existing coverage should still pass unchanged. If I add anything, it should pin down the output of the conversion for each case: an initial step and a timed step, an int-valued, double-valued and empty-string property step, and a command step. Each should produce the same keys, minutes and values as before.